The desktop add-in builds the signed-in user's context, meaning the user name, the site "firm.cc" and the desktop client type, separately in the REST login service and in the login view model. I want one shared definition, so the login and version-check paths cannot drift apart on site format or client type.

Today `LoginUser` builds a `WkContext` inline. It concatenates the law firm, a dot and the country code read through `CountryCodeSetting`, and sets `ClientType.OutlookDesktop`. The login view model repeats the same shape for `KleosVersion`, although it trims `Lawfirm` and reads the setting by the literal "CountryCode". `AuthenticationHelper.TokenKey` derives the token key from this context. So if the two copies diverged, for example in separator or client type, the version check and the token lookup would probably target different sites or keys.

I'll add a static `UserContext(username, lawfirm, countryCode)` to `AuthenticationHelper`, next to `TokenKey`, and call it from both places. Callers keep their own setting lookup and the view model keeps its `Trim`, so behaviour stays identical and I don't quietly start trimming in `LoginUser`. A null law firm or country code still concatenates to an empty segment, as it does now. A test should pin `Site` as "firm.cc", `UserName` unchanged, `ClientType` as `OutlookDesktop`, and that the token key for given inputs matches the earlier one.